The test classes label themselves with opaque "J" numbers. Each class header comment and each test method name starts with a code such as J12, J13 or J14, and one class is tagged J12 to J16. These codes mean nothing to anyone reading the tests or a failing-test report. Remove them from the boss tests and the related test classes, so that each test is identified only by its descriptive name and each header only describes what the class covers. The behaviour under test stays the same.

BossTests opens with a comment that begins "J12-J16:". Its five [Fact] methods carry matching prefixes: J12_StartSpawnsLastSelectedBossWithDefaultHPAndEffects, J13_ResetMoveRemoveReviveKinematic, J14_HardTableHit…, J15_WoundsGrow… and J16_FingerDrags…. The names already say what each test checks, so the prefix only adds a reference code that is not defined anywhere a reader would look. It also makes the names longer in runner output. I will remove the prefix and keep the descriptive rest of each name exactly as it is. I will also trim the comment so it simply describes the boss being spawned, hit, wounded and dragged.

Renaming is safe only if nothing refers to these methods by name, such as a test filter, a script or another test. That still needs checking. The same tagging appears in StartTests (J1), IAPTests (J7-J11), SceneBehaviourTests (J31-J35) and WeaponTests (J17-J24, plus a mention of J33 and J35 branches), so those classes change in the same pass for consistency. SceneBehaviourTests and WeaponTests already use several methods per number, such as two J31 tests and three J33 tests. After stripping, every remaining name must stay unique within its class, or the C# compiler will not compile the class. The method bodies, including StartPlay and the BossHandler.spawnBossDelegate setup, stay untouched. No new test is needed. The existing suite should build and run with the same number of tests and the same outcomes.